Applying the recommended startup changes can be started from a background thread, yet the loading indicator in the startup view is updated directly from that thread. This can throw a cross-thread exception or leave the toolbar in a bad state. The "working" indicator should show and clear reliably, wherever the operation is started.

Right now the method sets toolStripButton_Loading's Text to the "WinOpta.Services.Working" entry and makes it visible before it checks InvokeRequired. Only the button-disabling goes through the Invoke delegate. So when the method runs off the UI thread, the ToolStrip item is changed from the wrong thread. The same applies at the end, where Visible is set to false after the UpdateButtons branch, again outside any marshalling. The fix is to move the text and visibility assignments into both paths, the cached anonymous delegate and the direct else branch, so they always run with the other control changes. Wrapping just those two lines in a separate Invoke would also work, but it adds a second round-trip for no gain.

The trailing hide has the same thread problem. I am dropping it from this spot rather than marshalling it. I still need to confirm that the UI-thread completion path, probably UpdateButtons, clears the indicator; otherwise it would stay visible. A test should call the method from a worker thread and check that no cross-thread exception occurs, that the indicator shows while the work runs, and that it is hidden afterward.